The wcTotalScan class still declares several string fields that appear unused: strListOfIndustry, strSector, strIndustry, strSubSymbolType and strFieldsIndex. Their doc comments are misleading; one describes a strCondition that is not declared. They should go, so readers no longer hunt for state that does nothing.

In the variables block, wcTotalScan declares strListOfIndustry, a combined Dim of strSector, strIndustry and strSubSymbolType, and strFieldsIndex, all as String. The comment on the combined Dim is correct VB: the trailing As String applies to every name. The comment above strFieldsIndex talks about strCondition, which is not declared there, so it probably belongs to some earlier declaration. strSubSymbolType carries a 2012/10/29 note about history symbols changing to Delete Symbol. Before I delete it, I need to confirm that nothing still reads or writes it, so that fix does not quietly depend on it.

Deleting the fields and their comments together is cleaner than rewording comments on dead fields. I still have to search the whole partial class, and any other files of wcTotalScan, for each name. The industry list elsewhere is read as wcRefTotalScan.ListOfIndustry, so I must also check that the property does not use strListOfIndustry as its backing field. If any reference remains, the build breaks. The test is a clean compile with unchanged scan and condition-setting behaviour.